Every ad network adapter names its factory callbacks and function-builder parameters differently: fns, createInterstitial, createInterstitialFns, load, cacheAd, showAd, hasAdAvailableFn, onAvailabilityChange. This makes adapters hard to read and compare. They should all use one consistent vocabulary, so each integration follows the same shape.

This Ogury adapter passes its interstitial setup lambda under the argument name fns, and hands its caching lambda to interstitialFns as load. Other adapters pass the same lambda as createInterstitial or createInterstitialFns. For rewarded ads they use cacheAd, showAd and onAvailabilityChange, and for the availability check some use hasAdAvailableFn while others use checkIfHasAdNow. These are named arguments, so once the shared builder signatures adopt one naming scheme, every call site has to follow it or it stops compiling.

I am settling on setupBanners, setupInterstitials and setupRewarded for the factory callbacks, and cache, show, cacheResult and checkIfHasAdNow for the builder parameters. Here that means renaming fns to setupInterstitials and load to cache. The body stays as it is, including the comment-marked choice to resolve the future on error as well. The other adapters need the same renames. The compiler is the main test, and a quick check that Ogury interstitial caching still completes on error is enough.